The config test class has become a catch-all. Beside the sound setting it also tests the font-size buttons, the quick-dice checkbox, the free-choice entry and reaching the end of the book. Each of these is really about page layout, dice rolls or links. Some of them duplicate checks that the layout and link tests already make. Others poke at internals or build scene objects by hand instead of going through what a player does.

I want each behaviour tested once, in the suite it belongs to, through the player's own path. The config class should keep only the sound setting, scene changes, metrics, the cross-promo tab, and the config, JSON and notification rules.

Today the config tests cover far more than config. The font test opens a game page and taps Settings and then FontBigger. It then checks the stored BBFontSize preference, the scale of the reference word mesh, the font size of the first page and the "FontSizeValue: 11" text. The layout tests check a bigger font separately, but there they send doTouchUp to FontBigger directly. A theory runs both the Sound and QuickDice checkboxes and checks the stored preference and the posted notification. That is why the Recorder listens for BBQuickdiceToggled. The free-choice test jumps to section 2 and builds a FreeMark object with a TextMesh, a font, a material and a BBConfigTextMesh by hand. It grants the FreeChoice item, posts BBTogglePageButtons, taps through the popup, and finally checks that the mode outlasts a return to the main menu. A last test turns the book past its end and expects the main menu.

The root problem is where these checks live, not what they check. Font size decides pagination, quick dice decides how a roll resolves, and free choice decides which links are open. So each belongs beside the behaviour it drives. When a font check sits in one class and a pagination check in another, a regression in one is easy to miss in the other.

I'll fold each piece into its natural home. The layout test for a bigger font goes through Settings and FontBigger and asserts the "FontSizeValue: 11" text. It also checks the stored preference, the page's font size and the page count. It closes the panel and uses FontSmaller to pull the index back. The scale of the reference word mesh is the one font assertion that does not move, and I'd rather drop it than keep a second font test here. The link tests' blocked-link test takes over free choice. It reads the mode from the scene's FreeChoiceMode text mesh instead of a hand-built one, asserts the popup text and the NO/YES flip, and checks that freeReadModeActive survives a tap on MainMenu. Using the scene object is better than constructing one because it proves the real scene is wired up.

Quick dice becomes part of the roll test, where it means something. With quick dice on, the test taps Settings and QuickDice; either way it then checks whether the roll is held at once or only after the dice settle. That shows the effect of the setting, not just that a notification was posted. With that, the config theory shrinks to a single Sound fact, and BBQuickdiceToggled goes from the Recorder. The header comment then has to say only "the sound setting" rather than "settings, free choice".

The end-of-book test turns to -1 and lets a second run before expecting the main menu. The link tests already cover an end link returning to the main menu, and will now also check that the next Continue starts over at the cover. I still need to confirm that the page-turn route past the last page is covered somewhere before dropping it here. If it is not, it should move to the layout tests rather than vanish.

The sound test should pin down three things: starting from mainMenu, one tap on Sound stores BBSoundOn as 1, and exactly one BBToggleMute is received, with nothing else recorded. The scene-change theory, the metrics tests and the JSON and notification rules stay as they are.